When a second download is requested while one is still in flight, the refusal also writes an error onto the shared request. That makes the running download look failed even though it goes on. The second request should be refused and logged, and the first download should finish normally with its bytes intact.

Right now, when RequestDownload sees requestIsSend true and responseIsDone false, it calls OnError with the "Duplicate RequestDownload" message and returns false. OnError writes to the same request object the first download is using, so request.error gets the duplicate message. The existing test even asserts that error. The refusal itself is right. Reporting it through OnError is the problem, because that channel belongs to the in-flight download. So I'll keep the guard and the false return, and log the message with UnityEngine.Debug.LogError instead. I considered queueing the second request, but that would change the one-at-a-time contract.

The test needs to show that the first download really survives. I'll have the server send the response in two pieces: the headers with Content-Length 5 and "hel", then "lo" afterwards. I step the first request until the server has been asked, then fire the second one. At that point I assert got is "param" and request.isDone is false. Then I reset got, keep stepping the first request, and check that got is "param" again and that the bytes up to fileLength decode to "hello". Serve has to take the chunks as extra arguments.